The reference-table forms (the ones ReferenzenTests covers) have no check that their detail box shows its fields whole when a form first opens. I want a test for this, one result per table, so a field that is clipped out of view gets caught, as it already is for the user (Anwender) form.

Right now AnwenderTests has a private shared helper, Lesbar. It takes the control's client rectangle in screen coordinates and walks up the Parent chain. It returns False as soon as some enclosing control's client rectangle does not fully contain it. ReferenzenTests needs the same check. It can't reach a Private Shared member of another test class, and copying the helper would leave two copies that drift apart.

So I move Lesbar into the Programm module as a Public Function, unchanged, and delete the private copy. The Anwender test then probably binds to the module member through the module's implicit import, and the new reference test can pass AddressOf Lesbar. I'll check that the Anwender test still compiles and passes.

The new test walks panDaten for visible, non-label fields at any depth. Controls with children are broken down into their children. It asserts "Tabelle True" for every table in Alle, so the failure message names the table whose fields are cut off.